Building a planillaafecgraticonfiguracionesDto through its constructor loses the concept id. The value passed as v_IdConceptoPlanillaCts never reaches v_IdConceptoPlanillaGratificacion, so that property stays empty. Gratification configurations created this way end up without their concept. The constructor should store the concept it is given.

Right now the constructor assigns v_IdConceptoPlanillaGratificacion from itself, because the name on the right side binds to the property, not to any parameter. The v_IdConceptoPlanillaCts argument is never read. The property keeps its default, which is probably null since it is a string. The doc comment even says the gratification concepts come "from the properties themselves", which describes this no-op as if it were intended. I could rename the parameter to match the property, but that changes the public signature and could break callers using named arguments. So I keep the signature and assign the property from v_IdConceptoPlanillaCts. I also rewrite the comment so it says that parameter sets the gratification concept.

The 9 concept has no parameter, and its line is a separate issue that this fix does not settle. The comment should say plainly that it stays null until its property is set. A test should build the DTO with a known concept such as "C01" and assert that v_IdConceptoPlanillaGratificacion equals it.